The tutorial game test waits for each hint's next button to appear in the scene dump and then treats the hint as open. A tap probably only counts once the hint is actually up, so the test can race it. The test should wait until the hint's text is really showing.

Right now the tutorial test uses WaitFor with the entry "tutor_PlyGoal(Clone)/btn_next [button]" and a 10 limit. It then checks that Time.timeScale is 0, runs "wait 5", and expects BoardState.PLAYER_SETUP. Later, PlayUntil looks for "tutor_PlyRollDice(Clone)/btn_next [button]" within 300 before it clicks btn_next. Seeing the button entry probably doesn't mean the hint is open. The button can be in the hierarchy before the bubble shows, and a click sent then may not count. I could add a fixed wait after the button shows up, but that only guesses at the timing.

A better signal is the bubble's label. I'll wait for "bubble/lbl_tutor" followed by the quote that opens its text in the dump, for both the goal hint and the roll-dice hint, and keep the same limits. The rest of the test stays the same: the timeScale of 0, the held setup state, the current player being the human, and the click on btn_next.